Granulometry sequences can only run plain morphological operations. A user who wants an opening or closing by reconstruction at each step cannot ask for one, even though the MOL language and Morphology now support it. Add a way to request it, applied only where the operation allows it.

Today Granulometry stores the operation and element type. In DoNextStep it builds a MolItem from them, using the step number as the element size. It then hands the item's text to Morphology and applies it. MolItem now carries a byrec flag that prints as "rec" after the operation. The parser accepts that token only when OpType.IsByReconstructionAllowed() holds, and Morphology turns such an item into an erosion or dilation marker followed by geodesic reconstruction. So all Granulometry needs is to remember the flag and pass it into the MolItem it creates for each step.

I'll add a _byrec field and a constructor overload taking a byReconstruction bool. That overload chains to the existing rectangle constructor and sets _byrec only if op.IsByReconstructionAllowed(). Masking it here matters. If I passed it through unchecked, the "rec" text for a disallowed op would parse back as an Invalid item rather than quietly falling back. Existing constructors leave _byrec false, so current callers keep the same MOL text. A test should check that the steps of an opening by reconstruction match per-step Morphology calls with "rec" in the string. It should also check that a disallowed op with the flag set behaves exactly like the plain op.